Building the demosaic 3.6 DRC-gain wrapper fails when the parameter node has no mod_demosaic36_hdr_aec_data child. It should load and leave the HDR AEC list empty, so files without that optional child open like every other tuning module.

Right now the constructor computes a count of 0 when Find("mod_demosaic36_hdr_aec_data") returns null, then assigns it through mod_demosaic36_hdr_aec_dataCount anyway. The comment says the setter still needs that node, so assigning 0 probably dereferences a null node and the constructor breaks. I could make the setter tolerate a missing node. But the setter also resizes the collection, and there a missing child is a real error. So I guard the call site: the setter runs only when the node exists. Otherwise mod_demosaic36_hdr_aec_dataList stays the empty list created just before. When the node exists with zero children, the setter still runs with 0, the same as before. I still need to check whether the Count getter also relies on the node.

The same pattern runs through many sibling wrappers (asf30, anr10, gtm10, tmc12, tf10, cc12, lsc35, pedestal13, cv12), so they all get the same guard. I also rewrite this comment to match the new behaviour. A test should build the wrapper from a parameter that lacks the child and expect no failure and an empty list. A second case with the child present should check there is one wrapper per child, in order.